The spectator livestream flow, along with a dozen checks across the game UI and controllers, relies on a bare `5` for `RoomManager.mode`. Nothing says that 5 means spectating, so the code is hard to read and easy to break. Spectator mode should be referred to by a meaningful name everywhere, with behaviour unchanged.

In `LivestreamController`, joining a stream as a spectator sets `RoomManager.mode = 5`, sends `clientType` "SPECTATOR" in the room args and then calls `QuickConnect`. Many other classes later branch on `mode == 5` or `mode != 5`: GameController, BikePlayer, ListPlayerPanel, NewStatsComponent, CourseDataEncoder, MiniMapObservationPoints, PlayerItem and GameInfo. Their comments even say "mode 5" without explaining it. If anyone renumbers the modes or mistypes one site, spectating breaks quietly.

Since `mode` is an int, I will use the `CourseMode.Spectator` enum member in the RoomManagement namespace and cast it with `(int)` at each site. That avoids retyping `mode` and rippling changes through serialization and other callers. Spectator must cast to exactly 5, so every comparison behaves as before. The checks on modes 1 and 4 in BikePlayer stay numeric here and should probably get names later. A test should assert that `(int)CourseMode.Spectator == 5` and that the livestream join still sets the mode to that value.